Several members of the shared sheet and settings objects have terse abbreviated names, such as bCelEdt, nBdrSty, bAahCmaA, nAahKtaA, oClr, qRsl, and the splash window's grid XtaAas1. They are hard to read, and the forms that set up and colour the customer sheets keep repeating them. The wanted outcome is that these members carry descriptive names that say what they hold, such as cell editing on or off, border style, comma and digit settings per column, highlight colour, result value, and the main grid. Every form that uses them should keep working exactly as before, with no change in behaviour.

The multi-customer form configures its sheet through CurrentSettings. It sets the operation mode to 23 and turns cell editing off through bCelEdt. It turns column resizing on, leaves only the vertical scrollbar through nScrBar 5, and sets a grey thin solid border through nBdrSty 2. It sizes the row count from SplashWindow.XtaAas1.MaxRows so the sheet rows line up one to one with the main list. It then formats column 80 as a number, using HeaderState.bAahCmaA(8) and nAahKtaA(8). The row-colouring routine reads oClr and qRsl from Screens(2) and Screens(3) to pick the highlighted rows. Rows that match neither get Screens(1).oClr. The column copy loop reads hidden state, width and caption for columns 1 to 86 from DialogLauncher.SplashWindow.XtaAas1.

None of this is broken. The problem is that the member names give a reader no hint of their meaning. I am renaming the members on the shared types to descriptive names: CellEditEnabled, BorderStyleIndex, AahCommaEnabled, AahKetaCounts, HighlightColor, Result and GridSheet. I could keep the old names and add aliases, but that would leave two names for each member and invite new uses of the old ones. A plain rename that updates every caller is cleaner. The compiler will reject any reference I miss.

The same members appear in other forms. The advance notice, extraction and condition list forms all touch HeaderState; the advance notice and condition list forms also touch CurrentSettings and the splash grid, and the condition list form also touches Screens. They also use other members being renamed in the same pass, such as the LocalSettings combo indexes, DialogState.Kind and Entered, and the MasterData fields. All of these have to change together or the build breaks. Some members in this file keep their names, namely nOprMod, bResizeCol, nScrBar, nRowS and bNumZero. I leave those alone so the scope stays bounded. Other callers outside these forms probably exist and still need a search.

Since behaviour must not change, the values passed and compared have to stay identical. That means mode 23, border index 2, the column 80 format arguments, and the Screens indices 1, 2 and 3. The main check is a clean build. After that, a test should open this form and confirm three things: the row count still equals the main grid's MaxRows, the rows matching Screens(2) and Screens(3) results still get their highlight colours while other rows get Screens(1)'s colour, and the copied columns still match the main list.